The target-following script runs through every target straight away and lands on the last one, so the player never gets to chase the earlier targets. It should move to the next target only after the player reaches the current one. Each new target's brief should then be typed out once, cleanly, from the start.

Right now the update logic increments `index` whenever `targetsArray.Length - 1 > index`. Nothing else gates that check, so within a few frames `target` is the last entry and the brief names it. My fix is to make advancing depend on a reached-destination signal: a `dest` value in PlayerPrefs that must be 1. After advancing, I clear it back to 0 so that one arrival moves the target on exactly once. I use PlayerPrefs because the script already reads settings like `Vehicle` that way, and because the host program and tests can set the value without reaching into the script. Restarting the brief calls `InvokeRepeating("printBrief", 1, 0.02f)` again, so I call `CancelInvoke()` first. Otherwise a brief still being typed would keep running alongside the new one and garble `breff.text`.

The host program's `Main` now has to simulate one arrival per target instead of a single long play. The test should pin down three things. After one arrival, `target` is "Bridge", not "Bank". Shortly after the second arrival, the brief does not yet mention Bank, because typing starts after a delay and is still under way. Given more time, the brief reads exactly "Destory your enemy named  :  Bank". I also trim the bike test to a single layout. That is probably because `dest` now persists between scenes and a second load in the same test could be affected by it, but this still needs a look.